The bag screen check in this test passes if any item row shows "15". It does not tie the count to a particular item, and it ignores the second item's count of 12. The test should confirm that each item shows its own name next to the count the server returned.

Right now the test checks p.GetItem(800001) for 15 and p.GetItem(300001) for 12 in the model. On screens[7] it only looks for a "num \"15\"" substring under the bag item prefab path. Every row shares that path, so the check would still pass if the 15 landed on the wrong item. Nothing checks that 12 is drawn at all. The comment says the bag shows the server's counts, and the screen check should hold the UI to that.

I'll build the item path once, starting from UICamera/_uiLayerB. Then I'll assert that a nameLb line is directly followed by its num line: "Iron Ore" with 15, and "Small Manual" with 12. This depends on the screen dump printing nameLb just before num, each ending in a newline. I'm inferring that order from how the dump is probably written and need to confirm it. The names are probably the display names for ids 800001 and 300001, and that also needs a look.